Comparing two Word documents does not work yet. The path for non-special Word input still throws NotImplementedException ("issue 3"), so users get no result document. I want it to compare the source and target and produce a DOCX result with the changes marked, formatting changes included, and to report progress as done.

Right now the method falls through to a NotImplementedException("issue 3") once the issue-4 case is ruled out, so every ordinary Word comparison fails. I will route that path to a private helper that rewinds both streams to position 0, since earlier operations may have read them. The helper loads each stream into an Aspose.Words Document wrapped as a RevisedWordDocument and runs AsposeWordDiff with StyleChangesDetectionEnabled set, so formatting changes are marked too. It saves into a fresh MemoryStream assigned to Result and then calls Progress(100M) only if a handler is attached. I am reusing the existing Aspose diff rather than writing a new OpenXml-level comparer because it already produces revisions the rest of the pipeline expects.

Other pieces must stop throwing too: the Word comparison's formats, preparation conversion and main task, and the bookmark operation that places changes. A test should compare two small DOCX files, check that Result holds a loadable DOCX with revisions including a font change, and check that progress ends at 100.